Expressions turned into SQL by the visitor break in two ways. A comparison with null comes out as "= NULL" or "!= NULL", which never matches any row. Guid, TimeSpan, char and DateTimeOffset constants are also not written as quoted literals the way strings and dates are. Null checks should become IS NULL or IS NOT NULL. These constant types should come out as invariant, quoted SQL text, with DateTimeOffset in UTC like DateTime.

Right now VisitBinary wraps each binary node in parentheses, visits the left side, appends GetSqlOperator(node.NodeType), visits the right side, and closes the parenthesis. When the right side is a null constant, that produces "Note = NULL", which SQL treats as never true. The fix fits best at the point where the operator is appended. If node.Right is a ConstantExpression whose Value is null and the node is Equal or NotEqual, I write " IS " or " IS NOT ". Visit(node.Right) then emits NULL as it presumably already does. This keeps GetSqlOperator unchanged. I only handle a null on the right side, which is the shape the parser produces for "Note == null". Filter-based SQL generation needs the same IS/IS NOT handling, and that is done separately in CommonUtils.

In WriteConstant, DateTime is already written as a quoted UTC string. For DateTimeOffset I take UtcDateTime and pass it back through the DateTime case, so the format stays the same. For Guid, TimeSpan and char I call Convert.ToString with InvariantCulture and reuse the string case, which presumably handles quoting and escaping. I still need to check that the string case does double embedded quotes. A test should cover "Note IS NULL", the Guid text, a 90-minute span written as '01:30:00', a +02:00 stamp shifted to UTC, and a char written as 'B'.